The external-command entry point repeats argument checks (null entry, empty verified assembly path) that the surrounding host code is meant to guarantee. These duplicate guards clutter the code and spread validation around. Entry validation should live in one place, and this method should simply load and run the command.

Today Execute throws ArgumentNullException for a null entry and InvalidDataException("The external package has no verified location.") for an empty AddressedAssemblyPath. Only then does it hand the path, identity, length and SHA-256 to ZentanorPinnedAssemblyLoader.LoadExact and instantiate the entry type with exact-case lookup. The same kind of null guards is being dropped from constructors and Transact methods across the module host and access control, so this is one consistent cleanup rather than a local fix.

Without the guards, a null entry fails with a NullReferenceException on the first property access instead of a named argument error. An empty path reaches LoadExact, which probably refuses it itself, but I still need to check that and confirm that every caller only builds entries with a verified location. A test should pin down that a valid pinned entry still loads and runs. It should also pin down that an entry with an empty path still fails before any type is created.